The GMap map form no longer builds now that the project's geometry handling has moved from DotSpatial.Topology to NetTopologySuite, and the options class has moved into the BaseClasses namespace. The form should compile again and behave exactly as before: it should grow the zoom extent from each geometry's bounds, build the map-centre point from the control's longitude and latitude, skip the region icon when that position is 0/0, and load its options at startup. This matters because the form is the map view for finding-site display.

Right now the form builds points as DotSpatial.Topology.Point from the map control's Position.Lng and Position.Lat. It bails out when both X and Y are 0, because 0/0 means the position has not been set yet. Otherwise it passes a copy of that point, with clsGMapMaps.Proj4WGS, to OverViewMap.SetMapRegionIcon when there is no raster item. The extent-widening routine reads Geometry.Envelope.Minimum.X/Y and Maximum.X/Y. The form also creates its options with an unqualified clsOptionen. All of these references break with the new libraries and the new namespace layout.

The geometry fix is a type swap. I use NetTopologySuite.Geometries.Point, which takes X and Y in the same order, so longitude stays X and latitude stays Y and the 0/0 check means what it did before. For bounds, NTS's Geometry.Envelope returns a geometry, not a box with Minimum and Maximum. The plain values live on EnvelopeInternal as MinX, MinY, MaxX and MaxY. I could take Envelope and then ask for its envelope again, but EnvelopeInternal is direct and avoids creating a geometry on every call. It is also what frmMap's ExpandExtent and its Extent construction switch to, so both forms read bounds the same way. The comparisons stay as they are: a smaller min or a larger max replaces the extent's value. For the region-icon copy, I need to confirm that NTS's Point really has a constructor that takes an existing point. If it does not, I will pass the point's coordinate instead.

For the options, other code now constructs NORNERIO.MultiBaseCS.BaseClasses.clsOptionen. I spell out that full name rather than adding an Imports line, because a short name could resolve to a different clsOptionen elsewhere in the project. That ambiguity is probably why the build stopped resolving it in the first place.

A few pieces of this class conflict with other declarations. The _frmWait field goes away here, as it does in frmMap. I expect the wait form is now declared once in another part of the partial class or in a shared place, so I still need to check that every remaining use of _frmWait in this form resolves. The four AllowUserDraw… properties go too, while their backing fields stay. I suspect they now clash with a definition elsewhere in the partial class, but I have to check that every caller still compiles and still reaches the same fields. Dispose() without parameters hides the inherited Component.Dispose of the same signature, which the compiler flags. Marking it Overloads makes the hiding explicit, and the body still disposes only GMapControl.

For edge cases, an empty NTS geometry has a null EnvelopeInternal whose min is greater than its max. Feeding one through the widening routine could push odd values into the extent, so it is worth finding out whether empty geometries can reach it. That routine also swallows exceptions in an empty Catch, so a failure there would be silent. frmMap also swaps its CoordSys.PROJ4String assignments for FromPROJ4String; I should search this form for the same assignment in case any remain.

Tests should check four things. First, given an extent and a geometry whose bounds lie partly outside it, the extent grows exactly on the sides that exceed it and is unchanged elsewhere. Second, a 0/0 map position places no region icon, while a non-zero position places one with the WGS PROJ4 string and keeps longitude as X. Third, the form opens with its options loaded. Fourth, disposing the form disposes the GMap control.